Copying a sample container group fails whenever one of its group fields (number, type or name) is null, because the copy code casts and clones each field without checking. A group with missing fields should copy cleanly, with those fields left null.

Right now the copy builds a new SampleContainerGroup by casting m_containerGroupNumber, m_containerGroupType and m_containerGroupName to ICloneable and calling Clone on each. If any of them is null, the Clone call throws a NullReferenceException. That happens inside the try block, so whatever handling follows probably swallows or rethrows it, and the group never gets copied. A group with only some fields filled in is plausible, so this is a real failure rather than a theoretical one.

I'm guarding each field separately so that null maps to null and non-null fields are cloned as they are today. I'm keeping the hard cast, so a non-null field that isn't ICloneable still throws. That keeps the existing contract, and the comment gets updated to say so. Whether SampleContainerGroup's constructor accepts null arguments still needs a check. The loop over m_sampleContainers stays as it is. Tests should copy a group where each field is null in turn, and one where all three are null, then check that the copy has nulls in the same places and cloned, distinct instances elsewhere.